The job-initialisation log template ends with a stray concatenation of a separate "{7}" literal onto the line before it. It reads as if the date-range placeholder were something special. The format string should read as one continuous template, with the log output left exactly as it is, so it stays easy to maintain.

The init region builds logInitJobText by joining three literals. The second one ends with "\t>Not fetched: {6}" and then has another literal, "{7}", added onto it. Placeholder {7} takes daten. daten is a string that holds the From/To date block with its own leading "\r\n", and it is probably empty when no range applies. Splitting {7} out on its own works, but it looks accidental, and someone reading it might think the split matters. I am folding "{7}" directly into the preceding literal so the template reads as one line. The compiler joins constant literals anyway, so the resulting string is identical.

WriteLog and the nine arguments to string.Format stay unchanged. The order of the indices does not move, and the output is the same whether daten is empty or not. A check that pins this down compares the formatted text for a job with dates and a job without dates against the current output.